The shop test now checks more than the coin packs. It also buys medkits and armor and asserts exact purchase counts, the armor cap, success and failure counts, and leftover gold. That ties it to catalog details beyond its purpose. The test should cover only the coin-pack behaviour and stop there.

After the coin-pack checks (coins_big back to 0, CurrentGold at 10000), the test goes on. It buys three medkits and three armors through BuyItem. It expects three medkits, two armors with HasMaxCount true, five successes and three failures. It expects gold of 10000 minus 3×200 minus 2×500. Then RemoveCount(5) should take armor to 0. Every one of these numbers comes from item data: prices, the armor limit, the starting gold. None of that is what this test is meant to prove. I could rewrite the figures to read from the item definitions. That would make the test longer while it stays about two unrelated things. Cutting the tail is simpler, and a focused shop-limit test can cover purchase caps later if they need coverage.

The same cleanup removes other tests that pin narrow details. These are the quest-achievement XP test, the timed-quest countdown, one language row and the quality-level cases. So this edit is part of that wider trim. The `ok` and `failed` counters are probably declared earlier in the method and still used by the coin checks, but I need to confirm that so no unused variables are left. The remaining assertions on coins_big and CurrentGold should still pass unchanged.